The HQ constants editor misbehaves in two ways. Typing non-numeric text into a grid cell makes the cell-change handler throw instead of ignoring the entry. Saving a grid that still holds a non-numeric cell should leave the data untouched and keep the form open. Also, with empty data, choosing a count always produces one zero record instead of one per range of the picked count.

The cell-change handler converts sender.Value straight to a double, so anything the user types that is not a number, such as an empty string or stray text, raises an exception inside the event. I am switching to double.TryParse on the string form of the value and returning early when it fails. That way a bad edit is simply not applied to the HQConst copy and nothing is written back. The method that rebuilds dataClass.HQConsts from the grid clears the list first and then reads each cell. A bad cell found halfway would leave the list cleared or half-filled. So before the Clear, I check every cell in rows row through row + maxCnt - 1 and columns 0 through csMaxHeaderColCount_HQConst - 1, and return the existing failure result if any cell fails to parse. Checking everything up front is better than catching an error during the rebuild, because dataClass stays exactly as it was.

For the count combo, the IsEmpty branch currently calls ReBuildeHqRecord(1) whatever hqCount holds. It should pass hqCount so empty data starts with one zero record per range. Tests should cover three things: typing text into a cell changes no value and throws nothing; saving with a non-numeric cell returns the failure result and leaves HQConsts intact; and picking a count on empty data produces that many records.